Transports (host entities) cannot declare how occupants attach to them through their blueprint. Today the only way to set occupant bone mappings is to poke the entity's descriptor by hand after spawning. Blueprints should be able to carry a host block whose attributes set up the host view when the entity spawns, like the other blocks.

The example Host keeps a table of block initializers keyed by constants such as kEntityModeBlock, kHarvesterBlock, kInventoryTiersBlock and kTierTechBlock. Each takes (entity, attributes, blueprint) and sets up the view side. Hosting has no entry. Tests and the sample program spawn a plain blueprint and then write into transport.BlueprintDescriptor.OccupantBoneByProfile directly. That skips the blueprint path, and the test only reaches HostViewComponent.Reserve through a private stub IHostAttributes.

I'll add a kHostBlock constant and an initializer that casts the attributes to IHostAttributes and registers HostViewComponent.Reserve(...) on the entity. That follows the same pattern as the other blocks, so no special-case wiring is needed. A concrete HostAttributes with an OccupantBoneByProfile dictionary has to exist for callers, and the boarding logic probably has to read bones from the host view rather than the descriptor; I still need to check that. The boarding test should build the transport from a host block mapping profile 2 to bone 7. It should then assert that the occupant parents on that bone and that leaving raises the unoccupied event. The sample should spawn its transport the same way.